Exporting a report that contains the curve-chart sheet (曲线图) can fail when the workbook is not the XLSX implementation, because the code that inserts the picture assumes XLSX-specific drawing and picture types. The export should add the chart image regardless of which NPOI workbook format is in use.

Right now the picture block creates the sheet, reads the JPEG from report.PicPath and registers it with workbook.AddPicture. It then casts the result of picSheet.CreateDrawingPatriarch() to XSSFDrawing and the result of CreatePicture to XSSFPicture. Those hard casts tie this path to XSSF. If the workbook is probably an HSSF or streaming variant, either cast throws at runtime. Everything the code actually does afterwards (CreatePicture, Resize) is available on NPOI's general interfaces, so the casts add nothing.

I'll keep the patriarch as whatever CreateDrawingPatriarch returns (var, i.e. IDrawing) and hold the picture as IPicture, while leaving the anchor construction and the Resize call as they are. The anchor is still an XSSFClientAnchor. Whether non-XSSF drawings accept it still needs a check; if they don't, it should come from workbook.GetCreationHelper().CreateClientAnchor(). The other files that change with this probably switch how the workbook is created. A test should export a report with a picture under each workbook type and confirm the 曲线图 sheet contains the image without an exception.